The OK SDK does not sign in on its own when the game starts. Unless something else registers it and runs its init, the user-center button in the menu does nothing. The SDK should register itself and go through init, login and role-info submission shortly after the game world is built. Then a player who taps the user button gets the user center, with no extra setup.

Right now `OkSDK.Awake` only sets `inst`. Registering with `BrineZo.getInstance().setListener` and calling `init` are left to the caller, and the tests do both by hand. Until login is marked, `OpenUserCenter` quietly does nothing. The startup-image test also expects the user center to open only after the fade ends, so login is probably tied to the UI startup sequence today. I plan to have `Awake` register the object as the listener and start the `DelayInit` coroutine. That puts the SDK in charge of its own lifecycle and drops the dependency on the UI flow. The delay keeps init out of the very first frame.

The tests need to follow this. The test that calls `Oninit` by hand and the one that calls `setListener`/`init` by hand become one end-to-end test. It builds the world, waits about 3 seconds, taps `btn_user`, and then checks the whole ordered `sdk` call sequence: object name, account-change close, login, role info, and last the user-center request. It also checks `isLogin`. Other output may mix into `lines`, so the test filters on the `sdk ` prefix. The startup-image test keeps only the fade checks, because the user center no longer depends on the startup images.